The Nidin client used by channel NIDI has grown much more error handling than the service calls for, and it is hard to read and maintain. It renumbers the service's codes, turns HTTP failures into status-based codes, quietly fills in missing shopper fields, and carries a long contract description in its header. I want it cut back to a plain JSON client. The service's own Code and Message should be reported unchanged, and any failure to get a usable reply should report "9002". A refused shopper query must still come back as the service's code and message.

Today the private Post routine takes an extra out-parameter from SendMessage holding an HTTP error code. When an error reply arrives, SendMessage formats the status as "0" plus the number, for example "0404", and still returns the body. Post then juggles three sources of truth: that HTTP code, the service's Code (trimmed, and left-padded to four digits when it is short and numeric), and an empty Code, which it treats as success. QueryVIP also replaces a missing Point, User_No or shopper_name with defaults. The class summary documents all of this at length, so every change has to be made twice.

What I want is a client whose behaviour fits in a sentence. SendMessage becomes one Try block. It logs the URL and body, posts the JSON with the Bearer header when a token is set, reads the reply as UTF-8, logs it and returns it. Any exception, including the WebException that GetResponse raises on an HTTP error status, goes to WriteErr and makes it return "". Post then has, besides the "0099" for an unset WebUrl, two local outcomes, both "9002": no reply, or a reply that does not deserialize to Nidin_Reply. Otherwise it compares res.Code with OK_CODE, passes the service's Code and Message straight to SetError on a mismatch, and keeps the reply on success. I could keep the HTTP status mapping inside SendMessage and only delete the padding, but that still leaves two code families and the ByRef parameter threaded through Post. Dropping both is the simpler contract.

There are edge cases I have to accept or check. An HTTP error reply is no longer read, so a body it carries, such as an error message, is lost and the caller sees "9002" with the local text. A reply whose Code is a short number such as "12" is now reported as "12", not "0012". A reply with no Code at all used to count as success. Under the plain comparison it will not equal OK_CODE, so it is reported as a refusal with an empty code. I need to confirm that the service always sends Code before relying on this. The removed request Timeout of 60000 and the Accept header fall back to the framework defaults.

The null-defaulting in QueryVIP goes away, so QueryVIP now returns shopper exactly as deserialized. Call_Nidin, or whatever reads shopper.Point, User_No and shopper_name, probably assumes those are never Nothing. I still need to look there and guard the reads where needed. Nidin_ShopperResponse also loses its own Code and Message properties. I believe Post reads those through Nidin_Reply, but I should check that nothing reads them off the shopper response directly.

The header comment shrinks to a single sentence: the client is used by channel NIDI through Call_Nidin, posts JSON to [NIDIN] WebUrl and sends the Bearer token from [NIDIN] Token. The SendMessage summary shrinks the same way, so the documentation cannot drift from the code again.

On tests, the wrong-token case expected "0401Unauthorized", a format that no longer exists, so it goes. The refusal test should keep pinning that a VIPQUERY for an unknown number returns the service's "0101" and its message, unaltered, through the channel output. I will narrow it to that single query and drop the CANCELOR assertion that sat in the same test. The ACCEPTOR refusal with "0202" already covers order refusals passing through unchanged.